The test scene's HUD has no label wired into the UI controller's OrdersLeftLabels field. Code that plays a level to its end and updates the remaining-orders display may hit a null reference. The new level-end tests need a HUD complete enough to run a level through.

The scene builder makes a hidden HUD under the UI object. On the UI controller it sets TargetProgressBar, PointLabels (an array holding one HF_UILabel on a "Points" text) and a timer with its hour hand and radial mask. OrdersLeftLabels stays unset. Once the level-end tests load Hawaii Level 1, switch to the HUD state and settle the engine, the controller probably writes the remaining orders to that field. Left empty, it would likely throw before LevelEnded can pay the balance and show the LevelEnd screen.

I'll add an "OrdersLeft" text in the HUD and give it an HF_UILabel, following the Points pattern. Unlike PointLabels, I'll pass a single label rather than an array. The field's declared type still needs a look so the reflection set matches. The tests should then reach the LevelEnd screen with the right balance, score and unlock state.